The `Reveal` coroutine in the tutorial introduction casts `_verticalOffset` and `_revealDuration` to float and `_revealCurve` to `AnimationCurve` explicitly. These casts add noise to a short, frequently read routine. I'd like it to read cleanly while keeping the reveal animation exactly as it behaves today.

Right now `Reveal` lifts the agent by `_verticalOffset`, shows it, and lerps it down to `agent.CurrentNode.ElevatedPosition` over `_revealDuration` using `_revealCurve`, then plays the touch-ground effect. Each field gets a cast at its call site. The field declarations aren't in the lines I'm looking at. They are probably wrapper types with implicit conversions to float and `AnimationCurve`, or already plain float and curve fields. Either way the casts look redundant, and I want to drop them from the `SetPosY` addition and the `LerpPosition` arguments.

The main thing to check is the field types. If `_verticalOffset` or `_revealDuration` is a double, or a wrapper with only explicit conversions, removing the cast won't compile. An implicit conversion would also need to pick the same overload of `LerpPosition`. If it all compiles, behaviour is unchanged, so the check is that the agent still starts offset and lands on the elevated position with the same timing.